The input-type, match-type and operator enums each carry a pile of alias members, hidden with [XmlIgnore], that duplicate real members under other names, such as STRING for TextBox and TRUNC_WORD_CASE_SENSITIVE for StartsEnds. Callers mix these names freely, which makes it hard to tell which values are distinct. The aliases should go, and every caller should use the single canonical member name, without changing behaviour.

This file still uses alias names. The check that skips input types uses InputType.STRING, which equals TextBox. The case-sensitivity assignment compares AttributeMatchType against EXACT_WORD_CASE_SENSITIVE, TRUNC_WORD_CASE_SENSITIVE, PARTIAL_WORD_CASE_SENSITIVE, TRUNCATED_PARTIAL_CASE_SENSITIVE and DATE_TIME_INTERVAL. These equal ExactMatch, StartsEnds, Contains, StartsContainsEnds and Date. Once the aliases are removed from the enums, these lines no longer compile. So I replace each one with the canonical member it was bound to. Because each alias had the same underlying value, every comparison keeps its exact meaning. ANY_WORD_CASE_SENSITIVE is a real member, so it stays. The enum condition already compares StartsEnds twice, through the TRUNC alias. I keep that duplicate as it is, so that this step stays a pure rename.

I could keep the aliases and only mark them obsolete. That still leaves two names for one value, which is the confusion I want to remove, so I delete them outright. Other callers need the same treatment: DateValue becomes DateAge, AgeValue becomes Age, DO_NOT_SHOW_DROP_DOWN_LIST becomes Exists, and the operator aliases take their lowercase canonical names. Any remaining use shows up as a compile error. A test should pin down that CaseSensitive is set to the same result for every match type as before, and that TextBox items still skip the non-string branch.